On horizontal seats, once discards reach a fourth row or beyond, the display goes wrong. The clone swap always hides row 1 and moves row 2 into its place, whatever the current row is. Later rows should replace the previous row the same way, so exactly two rows stay visible.

When the live row reaches the condition where _line is 2 or more and MaxCount is not Constant.VERTICAL, the code does not step _discard along local z. Instead it loops over MaxCount entries, deactivates _discards[1][i], and copies its localPosition onto _discards[2][i]. That is right only for the third row, where _line is 2. For any later row it keeps re-hiding row 1 and re-placing row 2. The current row's clones never move and the previous row never hides, so rows stack up. The comment even says the branch only ever touches keys 1 and 2, which is the bug written down.

I'll index by _line - 1 and _line instead. Each new row then takes the previous row's positions, which already sit on the second visible line, and the previous row hides. _line is at least 2 in this branch, so _line - 1 never goes below 1. I still need to check that _discards actually holds an entry for every _line value reached. A test should deal enough discards for four or five rows on a horizontal seat and check that only two rows are active, with the newest in the second-row position.